Several tool windows still show hard-coded English text when the application runs in another UI language. This covers the logic analyzer's captions, buttons and Running/Stopped status, the sequence logging window's captions and status, and the counter block's setting labels such as count enable, count mode, add mode, stop preset, preset stop and add value. Some other windows and blocks, such as simulation settings and printing, have the same problem. All of this text should come from the localizable resources like the rest of the UI, so a translated build shows consistent wording everywhere.

The windows I'm looking at build their controls in code rather than through the forms designer. The logic analyzer fills caption and button-text arrays with literals such as "Trigger kind", "Points before trigger", "Write" and "Logging data". Its status label is formatted as "{0} ({1:X4})", with "Stopped" or "Running" chosen by whether status is 0. The sequence logging window assigns "Running", "Paused" and "Stopped" per run status, and fixed captions like "Logging interval". The counter block passes constants like COUNTENABLE_LABEL as both the control key and the visible caption. It also puts the literal "ADD-UP" into the clock list, and labels the latch connector with ConnectorLabel.Latch.ToString(). None of these go through the resource class, so localized .resx files never reach them.

I'll add one strongly typed accessor per new string to the Properties.Resources class, each calling ResourceManager.GetString with resourceCulture, the same way as every existing entry. I'll keep the alphabetical placement the generator uses. One option is to mark these forms Localizable and rely on designer-generated resources. That doesn't fit, because the controls are created at runtime in code and many captions sit in string arrays. Another option is a lookup table inside each form, but that would duplicate what the resource infrastructure already does. Typed accessors also give compile-time checking of every use.

Where a matching string already exists, I'll reuse it rather than add a near-duplicate. The Close button can use DockButtonClose, and the logic analyzer's "Status" caption can use statusStrip1Text. Keys that the counter block uses as control or connector identifiers, such as COUNTENABLE_LABEL and ConnectorLabel.Latch.ToString(), must keep their current values. Only the display argument should change, because other code probably looks controls and connectors up by those names. The format string and the hex status code in the logic analyzer stay as they are; only the word in front changes.

The accessors alone are not enough. Every new key needs an entry in the neutral .resx and in each localized .resx. If a key is missing from a localized .resx, GetString falls back to the neutral resources in that culture, and a button or label would show the neutral text instead of a translation. The simulation settings, print and version strings, plus items like DataLength, DelayTime, DelayTimeUnit, ErrorTimeOutputMode, Overflow, Underflow, LatchValue, PresetValue, PatternLength and OK, probably belong to other windows and blocks that get the same treatment. I still need to check those call sites one by one.

Some names carry an unclear spelling, like "Triga" in the logic analyzer labels. I'll keep that spelling so the accessor names match the existing member names such as mTrigaKind, rather than mixing two spellings.

A test should set CurrentUICulture to each supported culture and check that every new accessor returns a non-null, non-empty string. The easiest way is to enumerate the static string properties of the resource class. It should also check that the logic analyzer status text keeps the "{0} ({1:X4})" shape for both status 0 and a non-zero value. Finally, it should confirm that the counter block still finds its controls and the latch connector by the unchanged key strings after the captions become localized.